Converting documents to the non-image output types (ODT, RTF, TXT, MHTML, OXPS) works, but the conversion routine gets there in a roundabout way. It first picks a save format in a switch, then checks afterwards whether that format is one of the document formats, so it can save directly and skip the per-page image loop. Each format is effectively listed twice, and adding or changing a format means editing both places. The code should be simplified so each destination type's handling lives in one place, with the same output files as today.

The method switches on m_DestinationType and assigns an Aspose.Words.SaveFormat to a local, format. Right after the switch, it checks whether format equals Odt, Rtf, Text, Mhtml or OpenXps. If so, it saves the whole doc once to funToFreePath(strFolder, strName, strExt) and returns. Otherwise it falls through to the loop over pdf.Pages.Count, which builds ImageSaveOptions per page. The five document formats therefore appear twice, once in the switch and once in the condition, and the two lists can drift apart. A new document format added to the switch but not to the condition would wrongly go through the image path.

I'll have each of those five cases do the direct doc.Save with its SaveFormat and return at once. Then the switch is the single source of truth and the separate condition can go. Only the image formats (JPEG/JPG, BMP and the rest) assign format and break into the loop. I could instead keep the condition and build a set of document formats. That still leaves two lists to keep in sync, so the early return is simpler. The unknown-type default still throws NotSupportedException, and format stays definitely assigned on every path that reaches the loop, so the compiler stays happy.

Behaviour should be identical. The same path helper and the same arguments are used, and the save still happens before the page loop. A test should convert a sample to each of the five document types and check that exactly one file is produced in the right format. It should also check that an image type still yields one file per page, and that an unknown type still throws.